A save can carry a pending opening story while "reception-practice" is missing from its unlocked list. Such a save can reach the opening without the reception practice it relies on. Loading it should always leave "reception-practice" unlocked so the opening can run.

The save-repair routine already tidies the player's progress on load. It drops null or id-less bookmarks and duplicate bookmarks, drops empty reports, points resumeId back at the last bookmark if its target is gone, and resets an out-of-range autoShownMonth to -1. It does nothing to line up openingPending with the unlocked list. A save written with openingPending true but without "reception-practice" unlocked therefore keeps that mismatch, probably because of an older build or an interrupted new game. The opening then runs without the reception practice it expects.

I want to add the unlock in the same normalisation pass, before the early return on `schema >= 3`. That way every save is checked, not only older schemas. The unlock is added only if it is missing, so loading again never creates a duplicate. A test should load a save with the opening pending and no unlock and confirm "reception-practice" is present exactly once. It should also confirm that a save without a pending opening is left alone.